Loading game data fails when two rows of the skill table use the same prefab, and likewise for two heroes sharing one. The designers reuse prefabs, such as two Grenade skills at different strengths. Every row must load, with the shared prefab preloaded once.

Right now ModSkill.InitData reads each SkillData row, loads the SkillBase from "skill/" plus the prefab name, and calls preloadSkill.Add under that key. The doc comment already admits that two skills sharing a prefab throw on Add. So the second Grenade row aborts the loop, and rows after it, including their level 1 SkillInfo, probably never get registered. ModHero has the same problem with preLoadGos keyed by the full resource path.

The cache is keyed by prefab path, not by skill ID, so a shared prefab really is one entry. I'll use indexer assignment, which overwrites with the same loaded asset, instead of keying per ID or guarding with ContainsKey. ContainsKey would also work but isn't needed, since the value is identical anyway. The doc comments in both modules need updating. A test should build a table with two skills on one prefab and two heroes on one prefab, run InitData for both modules, and assert that the second row of each (4012 and 8106) is registered.